The clan mark creation popup refers to the background, symbol and deco lookups through a fully qualified `Evdebex.ClanExtensions` prefix, while the rest of the code uses types by their short names. This namespace-qualified form is inconsistent and probably breaks the build or resolves wrongly where the class is reachable without that prefix. The popup should call the clan mark lookups the same way the rest of the code does, with no change in which items appear.

In the loop that fills the popup, each `ClanMarkType` case (BACK_GROUND, SYMBOL, DECO) calls `Evdebex.ClanExtensions.GetClanMarkToBackground`, `GetClanMarkToSymbol` or `GetClanMarkToDeco` with `sumNumber`. If the result is not null, it attaches a `ClanMarkItem` prefab under `backgroundTable`, `symbolTable` or `decoTable`. The only odd part is the `Evdebex.` qualifier. It is unclear where that name comes from, and it is probably not a namespace `ClanExtensions` actually lives in, or it no longer is. The fix is to drop the prefix and call `ClanExtensions` directly. I prefer that to adding a using alias or a new namespace, because the other references in this file, such as `GameObjectUtils`, `MonoSingleton<Constants>` and `UIClanMarkItem`, are already unqualified.

The null checks, the parent tables and the prefab path all stay as they are. Only how the static class is named changes. I still need to confirm that a single `ClanExtensions` resolves from this file and that no other type with that name creates an ambiguity. A check only needs to show that the file compiles and that opening the popup still fills all three tables with the same items for each type.